The player script still looks up the bonus weapon's component by a string name and then casts it, so a typo or rename is not caught at compile time. The ammo meter also calls the current magazine count "max", which misleads readers. The code should be tidied with no change in behaviour.

In updateSayanMeter, the local _magMax actually holds GameVars.instance.magazine, which is the current count, and it is divided by the gun's original magazine size from ShopManager. The name invites misreading, so I'll call it _magCurrent. I'll drop the explicit float casts because both locals are declared float. Assigning to them converts the values, so the division stays floating-point and the fill amount is unchanged. I won't inline them into a single expression, because that could silently turn it into integer division.

For the bonusWeapon collision, I'll use the generic GetComponent<BonusItem>() and call equipWeapon on the result directly. A missing component gives a null reference either way, just as before. The collision scripts elsewhere that use the string "Enemy" get the same treatment, except rocket, whose lookup result is never used and is removed instead. A check should confirm that the meter fills as before at full, partial and empty magazines.